When I open the edit form for a user whose profession is blank or not in the list, the profession combo still shows the profession of the user I edited before. Saving can then write that wrong profession to this user. The combo should show no selection in that case.

When the edit form is filled, it sets TxtEditFullName and TxtEditEmailDisplay from the user. For the profession, it only loops over CmbEditProfession.Items when user.Profession is not blank, and it selects the ComboBoxItem whose text matches, ignoring case. If the profession is blank or matches no item, nothing touches SelectedItem. So the combo keeps whatever was selected before, probably from the last user edited, and the save path likely reads that stale value. The fix is to set CmbEditProfession.SelectedItem to null before the match. Then a failed match leaves the combo empty, and I update the comment that describes the old fallback. I prefer this to adding an else branch because it also covers a non-blank profession that finds no item.

It is worth checking whether a SelectionChanged handler on the combo reacts badly to being set to null. I also need to check how the save path treats a null selection, probably as no profession. A test should open one user with a listed profession and then open a user with a blank profession, and again with an unlisted one. In both cases SelectedItem should be null. Matching should still ignore case.